The functional self-test fact that runs clsTests on a scratch database is skipped. t_57_Sync_SyncDestination fails there, and after it a disposed frmSyncProcess raises a late error that blocks the next test. Sync step t_57 should pass so the fact can run unskipped. Only t_42, which needs an installed Bible, should stay excused. That way a regression in sync is caught rather than hidden.

Today the fact is marked Skip. Its body already tolerates two known failures, t_42_Bible_References and t_57_Sync_SyncDestination, and accepts 49 or more passes. The t_57 failure looks like a timing issue. Sync dates have one-second resolution, so the changes made in t_51 to t_54 can carry the same second as the upgrade's SyncDate. The ChangeDate > SyncDate check then leaves them unsent, and the destination check fails. The fix belongs in clsTests: after the upgrade reconnects the database, it waits about two seconds and keeps calling Application.DoEvents so the UI stays responsive. I prefer this to loosening the comparison in the sync code, because that would change real sync behaviour just to suit the test's speed.

With t_57 fixed, I remove Skip, drop t_57 from the Except list and raise the threshold to 50. I add a comment explaining why t_42 is still excused. I keep the Finally cleanup that closes an open transaction and answers late message boxes, because a future sync step could still throw. Its comment just stops naming t_57. The test should pin down that only t_42 may fail and that at least 50 steps pass.